Logging in can fail silently or crash the app. If the login call errors, the button is simply re-enabled and the user gets no message. If the server returns no login result, or no company info comes back for the user's organization, the code dereferences null. The network-state notice can also be raised off the UI thread. Every failed login should show a clear "登录失败!" prompt instead of crashing or doing nothing.

Today, the completion handler that re-enables btnLogin and resets its text to "登   录" never looks at e.Error, so a failed background login leaves the user with no feedback. Inside the login work, when NetWorkHelper.IsConnectedInternet() reports no connection, the code casts Application.Current.MainWindow and calls NetworkState() directly. That code probably runs on a worker thread, so touching the window there is unsafe. Later, loginReturn.isIndividualUser is set without checking that loginReturn exists, and UserAndSoftInfo.companyInfo.areaCode is read whenever orgID is non-empty, even though GetUserOrg may return null.

I'll fix these in place rather than restructure the flow. When e.Error is set, the completion handler shows the same MessageBoxHelper prompt the app already uses, "登录失败!" with the 347×187 size. The NetworkState call gets wrapped in this.Dispatcher.Invoke. A null loginReturn shows the failure prompt on the dispatcher and returns early, before any version lookup or user-info setup happens. The areaCode read is guarded by companyInfo != null, so code stays "". One thing to check: an early return from the worker may still trigger the completion handler. If it does and e.Error is null, there should be just one prompt, not two. Tests should cover three cases: an errored worker shows exactly one prompt, a null login result shows one prompt and no exception, and a null companyInfo with a non-empty orgID leaves code empty.